When a dependent's card was mailed to an address with no second line, the dependent card screen breaks when the user taps the "mailed to" link. Users should always be able to see the card and where it was mailed, with or without a second address line.

The activity builds the participant address by starting with addressLine1 and then appending skipLine and addressLine2. It only appends when addressLine2 is not equal to string.Empty. That check calls Equals on addressLine2 itself, so when the issuance address has AddressLine2 set to null, the call throws and the mailed-to dialog never appears. The fix is to guard with string.IsNullOrEmpty. That handles both null and empty in one place and keeps the current behaviour for real values. I prefer it to coalescing the value to an empty string further up, because it is a smaller change. The addressLine1 branch and other address fields in that method probably deserve a look for the same pattern.

For the test, I extend the existing dependent card flow. First I set AddressLine2 to null on card 8002 in the store. Then I open the dependent card and check that it still shows "Issued". Next I tap txtMailedToLink and assert that the dialog contains "12 Harbor Street". Finally I dismiss the dialog with the neutral button so the report-card step continues as before.